On the sale screen, the customer and material pickers misbehave. A search containing characters such as * or [ either errors or fails to match the text as typed. The count label shows only the rows on the current page, not the total number of matches. Turning the page seems to drop the search and show the whole list again. Pressing Add on a material with an empty quantity or price crashes the page instead of telling the user what is missing. Database connections opened while saving should also be released reliably.

Right now the customer and material search handlers build a DataView RowFilter with a LIKE pattern. The only escaping is doubling single quotes. That keeps a name like O'Neil valid, but the LIKE syntax in RowFilter also gives meaning to *, % and square brackets. Typing one of those either throws or matches something other than what was typed. The handlers then set lblCountCustomers and lblCountMaterials from GVSelectCustomers.Rows.Count and GVSelectMaterials.Rows.Count. Those are only the rows rendered on the current grid page, so with paging the count tops out at the page size.

The paging handlers call BindGrid_SelectCustomers and BindGrid_SelectMaterials. Those probably reload the data and put a fresh, unfiltered view into Session["DVCustomers"] and Session["DVMaterials"], which is why page two of a search shows the full list. The search already leaves the filtered view in session, so the simpler fix is for PageIndexChanging to bind straight from that session view and leave BindGrid_* for the initial load and the clear path. I can then take the count from dv.Count, which is the number of rows passing the filter, whatever page is showing.

For the escaping I want the same behaviour as the other pages that use these pickers. I'll call MaterialsIncome.EscapeLikeValue, the shared helper the customer and material searches elsewhere now use, instead of writing a second local copy. Its handling of quotes, brackets and the LIKE wildcards still needs a check so a name like O'Neil keeps working.

btnAddMaterial_Click calls double.Parse on FormPrice.Text and on the quantity and price product, so an empty box throws a FormatException. I'll use TryParse on both boxes at the top of the handler, before anything touches the session tables. On failure I'll register an alert, "Quantity missing!" or "Price missing!", focus the box and return. The parsed quantity and price then feed the Price and Subtotal columns directly, so nothing is parsed twice. The Quantity column still stores the trimmed text as before. TryParse uses the current culture, the same as double.Parse did, so accepted input does not change.

Three methods open a SqlConnection, including InsertSalesHeader, and never dispose it when something throws. Using declarations fix that with the least churn, because each connection lives for the rest of its enclosing block anyway. This depends on the project compiling with C# 8 or later, which I need to confirm. Otherwise these become using blocks. The SqlCommand objects stay as they are.

Tests should cover several things. Pressing Add with an empty quantity should show the "Quantity missing!" alert and add no row. After a search, moving to another page of the picker should still list only matching rows, and the count label should equal the total number of matches rather than the page size. A search containing a bracket or asterisk should return the matching row without an error.